The registration nag form does not compile cleanly because the short name `BorderStyle` used to set panel borders is ambiguous, or binds to the wrong type, in this form's scope. It needs to build again, and the active choice's panel should still be the only one with a border.

When the account option changes, the form enables `pnlTrial` or `pnlExisiting` from `radAccountTrial.Checked`. It then gives only the enabled panel a `FixedSingle` border and sets the other to `None`. Both assignments use the bare `BorderStyle` enum name. Probably some imported namespace, perhaps a third-party control library like the Janus types that other files now spell out in full, also exposes a `BorderStyle`. The compiler then cannot tell which one is meant, or picks one that the panel's property does not accept.

I will qualify the enum as `Windows.Forms.BorderStyle` in both places. That removes the ambiguity without changing the file's imports, and other forms that rely on those imports are unaffected. An import alias would also work, but it hides the fix away from the two lines that need it. The logic stays exactly as it is. When `pnlExisiting` is disabled it gets no border and `pnlTrial` gets `FixedSingle`, and the reverse when it is enabled. A test should confirm the form compiles and that toggling `radAccountTrial` swaps which panel has the border. I should also still check for other bare `BorderStyle` uses in this form.